Several role-creation and template-recovery entry points in the HDAvatarEditer namespace take a completion callback that defaults to null. Yet they invoke it unconditionally on both the success and failure paths, and on the early-exit error paths. A caller that omits the callback gets a NullReferenceException instead of a created role or a quiet failure. That thrown exception can also escape from inside an asynchronous completion. Omitting the callback should be a supported use, and every exit path should simply skip notification when no callback is given. Nothing else should change.

Each of these static helpers follows the same shape. It adds a `Character` component to a fresh GameObject, asks it to build the role, and passes a lambda. On failure the lambda destroys the half-built `characterobj` and reports a null role. On success it optionally records load timing through `HDAvartarModule.HDModuleHandle.ModuleTime` and reports the role. Some variants also bail out early: "XMlPath is null!!", "CharacterInfo is null!!", an empty template id, a load `result.error`, or a non-empty `XMLErr`. Each early exit builds an error list and calls the callback before returning. Every one of these call sites invokes `callback` or `Callback` directly. Yet the parameters default to null, and the existing comments even admit that the invocation happens without a null check.

The cause is a mismatch between the signature and the body. The signature tells callers the callback is optional, but the body assumes it is always present. Where the missing callback is first used inside the asynchronous completion lambda, the exception surfaces later and away from the caller's stack. It probably lands in whatever loader drives the completion, which makes it harder to trace. On the failure branch it is thrown after `GameObject.Destroy(characterobj)`, so the cleanup still happens but the exception still escapes.

I'm guarding each invocation site with a plain `if (callback != null)` check. The alternative is to replace a null parameter with a no-op delegate at the top of each method. That would also work, but it touches the parameter in several places and hides the intent. `?.Invoke` would be terser, but I'm not certain which C# language level this Unity project targets. A null comparison is the form that surely compiles everywhere. The other alternative is to make the callback required. That would break callers that rely on the default, and it contradicts the documented optionality, so I rule it out.

The early-return paths matter as much as the asynchronous ones. `RoleTempalteRecover` with an empty `templateinfoid` must still return quietly. The XMLErr and null-path cases must still return null or return without throwing. The success path must still do its timing bookkeeping and return the component's result regardless of whether anyone listens. I'm also updating the two comments that describe the unguarded invocation so they no longer claim the opposite of what the code does. I'm leaving the `GameObject.Destroy` call on failure ordered before the notification, as it is today. The `else` branch inside `RoleTempalteRecover`'s load callback may invoke `Callback` further down. That part still needs a look to confirm every invocation there gets the same guard.

Other files should not need changes, since no signature changes. Callers that already pass a callback see identical behavior. Nothing else in the file should need touching beyond the invocation sites and the stale comments.

A test should call each entry point with the callback omitted. It should cover a deliberately failing input, such as an empty template id, a null XML path or a null CharacterInfo, and assert that no exception is raised and the return value is null where the method returns one. It should also drive a successful creation without a callback and confirm the role is still produced. Another case should drive a failing asynchronous creation and confirm the half-built object is destroyed without throwing. Finally, a test with a callback supplied should confirm it is still called exactly once with the same success flag, role and error messages as before.